Printing a landscape page on Mono puts the labels in the wrong place. The printed area does not match the page-setup preview: it ignores the turned paper and unequal margins. The print should fill the landscape paper less its margins, exactly as the preview draws it. Otherwise labels land off their stock, and a user cannot trust a print to match what they set up.

In fPageSetup, a private PaperBounds returns the whole paper as a rectangle and swaps width and height when PageSettings.Landscape is set. It exists because Mono's PageSettings.Bounds leaves out the margins and its PageBounds stays upright in landscape. The preview and the calibration print both rely on it. The main form's PrintPagePreview does something else. It builds an area from PrintableArea minus the margins, and then throws that away by overwriting it with ev.MarginBounds. On Mono, MarginBounds takes the margins off the upright paper, so a landscape page is drawn into the wrong box. I want printing to use the same paper rectangle the preview uses. So I am moving PaperBounds onto GeneralClass as a public function. fPageSetup then calls General.PaperBounds, and fMain can share it instead of keeping a second copy.

In PrintPagePreview, the width and height will come from General.PaperBounds. The margin arithmetic stays, offsetting by Left and Top and shrinking by Left+Right and Top+Bottom. The ev.MarginBounds override goes. The doc comment needs updating to match. A test should print a 3 x 9 landscape Letter template with unequal margins and solid black labels. It should check that the MediaBox is still 792 x 612, render the PDF at 50 dpi, and confirm the ink spans 0.50" from the left and 1.50" from the top, filling 9.90" x 6.60", within a pixel or so.